The field definitions in the contract classes wrap their numeric field ids in redundant double parentheses, for example ((9669910)). This clutters the code and makes it harder to read and review. The ids should appear as plain literals, with no change in behavior.

In this class, the field lookup builds a Fdef for "backupJobId" with the id written as ((9669910)). The switch on field_id and the check fieldId == 9669910 pass that same id to the Fdef constructor. getAllFields builds the same definition with the same wrapped literal. The parentheses do nothing to an int literal, so they are only noise. In places the code also carries a cast such as ((int)(512434848)), and that cast is redundant for the same reason.

I will write the bare literal in both places and leave the name, the PrimitiveType.Int, and the two false flags as they are. Both definitions have to change together, so the lookup and the list keep the same text and don't drift apart. The same cleanup applies across the other contract classes. I won't touch the (fieldId == ...) conditions.

A test should check that the lookup and getAllFields still return the same name, type, id and flags as before.